The local `frame` in the map-remake check holds real seconds since the last request, not a frame count. A reader can misjudge the 1, 2 and 20 second thresholds. It should get a name that says what it measures, with the remake behaviour left exactly as it is.

In this method the value is `Time.realtimeSinceStartup - askedAt`, the real time since the last make was asked for. `frame` suggests a frame count or a per-frame delta. That misleads when reading the conditions. A make is allowed after more than 2 seconds if the map is over 30 seconds of game time off. It is allowed after more than 20 seconds if it is over half a second off. It is allowed after more than 1 second once `CloudSource.Settled(body)` reports true for a map made before settling. I will call it `sinceAsked`, which pairs with `askedAt` and reads naturally next to those thresholds.

This is a pure rename. The comparisons, the `working == null` guard, the `replaced`/`now`/NaN triggers and the reset of `askedAt` all stay as they are. Other files in this sweep get similar renames of vague locals, so this one fits that cleanup. No test should change. At most I would confirm that remake timing behaves the same and that `frame` is not used anywhere else in the method.